Two test classes each keep their own private helper that seeds a nutAgentOnline row for a center, and the two copies have drifted apart. The one in the DAO tests inserts without clearing any existing row for that center first, so a leftover row makes re-runs fragile. I want one shared seeding routine that replaces a center's row, and both test classes should use it.

The DAO test class has a static AddAgent(center, password, expiry) that runs a bare INSERT into nutAgentOnline with state 'NEW'. The other test class has its own AddAgent(center, expiry). That copy deletes the center's row first and then inserts a hard-coded 0x0AFF password. So the two disagree: one replaces the row, the other only appends. If a row for 105, 106 or 107 is left behind, the DAO tests can insert a second row or fail, depending on the table's keys. That probably still needs a check.

StandIn already owns the Sql helper and the connection handling, so I'll put a single public static AddAgent(center, password, expiry) there. It deletes the center's row and then does the parameterised insert. The DAO tests call StandIn.AddAgent directly, with the same arguments they pass today. The other class's AddAgent becomes a thin wrapper that passes the 0x0A, 0xFF bytes. That keeps its call sites unchanged and its stored password the same as the old literal. I'm keeping the password as a parameter rather than fixing it, because SavingARowThatIsGoneIsAConcurrencyError seeds a different one-byte value.

The existing tests cover this. Seeding the same center twice should leave exactly one row, and FilteredLoad("ao_center_UniId=107") should still see the seeded row.